Two gameplay bugs in the town. Once the random-pickup interval passes, a new random pickup spawns every frame instead of once per interval, which floods the map. Clicks or taps up to one tile left of or below the map are also taken as hits on column or row 0. Random pickups should appear once per interval, and only points inside the grid should select a tile.

In the update loop, `randomPickupTimer` keeps growing, and nothing in `Town` resets it after the spawn branch runs. So once it passes `RANDOM_PICKUP_INTERVAL`, the condition stays true every frame while `spawnRandomPickups` is set. I plan to reset the timer in the pickup's constructor rather than inside this branch, and I still need to check that every pickup is created through that path. The benefit is that any pickup that appears pushes the next random one back by a full interval, not just the ones spawned here. The comment in `Town` should then say that the constructor does the reset, so nobody adds a second reset here.

In the click-to-grid code, `(int)` truncates toward zero, and so does integer division. An offset of -0.7 becomes 0, and -30 divided by the tile size also becomes 0, so both pass the `>= 0` checks. I'll floor the offset and floor the division, done in floats, so anything left of or below `startPos` gives a negative index and is rejected. Points exactly on the origin still map to 0. Tests should cover a click just outside the left and bottom edges (no tile), a click at the origin and at the far corner of the last tile, and a check that only one pickup spawns per interval.